The test covering the document-import workflow never checks that a document file named after an object's code resolves back to that object. A regression in filename decoding could therefore go unnoticed. The test should confirm that such a name decodes to the matching find.

The test walks through importing a document and relating it to a find. It checks that the find's class is among the creatable classes that can store blobs. It then builds a DocumentImportFile without running its constructor, using GetUninitializedObject, and sets FullPath and a placeholder CodedObject by hand. That skips the constructor's filename decoding, which is the step that links a coded filename to its object, so that step is never exercised. I don't want to build a real DocumentImportFile here, probably because its constructor pulls in dependencies the test avoids. So I'll call ZentafenCoding.DecodeFileName directly with the session and a path of the form "/data/F" plus the find's PublicId and ".pdf". I'll assert that the returned Object's ObjectId equals the find's ObjectId. That covers the "F" prefix and the extension being stripped. A short comment will tie the assertion to the constructor's behaviour.